Some QA fixture data in the dashboard self-test borrows UI layout constants as plain numbers. For example, the home machine's RAM percentage reuses a slim-card height, and an account's usage figure reuses a flow-strip height. If anyone retunes the layout, the test data shifts silently and QA expectations can break for unrelated reasons. Fixture values should be self-evident numbers that stay fixed when the layout changes.

The QA setup builds a fake "Casa QA" home machine and a few Claude/Codex accounts through `Qa230Account`. Most values are literals, such as `cpu_pct` 20, the 75 on the fresh account, and offsets like 3600. Two are not. `ram_pct` is set to `SlimMachineHeight`, and the fresh account's fourth argument is `FlowHeight`. Those are pixel dimensions, not percentages, so they only line up by coincidence. A change to card or strip height would quietly change what the fixture reports. I could add named fixture constants, but these are arbitrary sample numbers. Literals next to the other literals read more honestly and keep drawing code and data apart.

I will use 40 and 60. These probably match what the constants evaluate to today, so rendered QA output and any check that reads these fields should not move. I still need to confirm those current values before relying on that. The same mix-up appears elsewhere, and it gets the same treatment. The summary machines use `Header`, `SummaryGroupStep`, `Gap` and `Pad` for RAM, VRAM and temperature. The GPU history generators use the same layout constants for sample values. The OS-icon bitmap size, a flow arrow offset and a popover width margin also borrow them. The existing QA checks serve as the test: after the switch they should pass exactly as before, and changing a layout constant alone should no longer alter fixture numbers.